The signed-in task list shows the wrong tasks after a reassignment. A user still sees a task that has since been handed to someone else, because any past assignment to them counts. Only tasks whose current assignment is theirs should appear, and the new assignee should see the task. Accepting, rejecting or submitting a reassigned task should act on its current assignment. Separately, the process monitor calls ignore the workflow or activity IDs they are given and always return the same fixed set. They should return exactly what was asked for, merged across the monitored environments.

Today `SaveTask` in these signed-in tests writes a `Task_Master` row and exactly one `Task_Detail` row for the assignee. No test ever gives a task a second detail, so nothing checks reassignment. In `Util.GetTasksData` the filter is on `Task_Detail.AssignedTo_ID` equal to the user. That matches a task if any of its details names the user, not only the newest one. So a task reassigned away from the user still shows up in their list. In `DataService`, `GetProcessMonitorWorkflows` and `GetProcessMonitorActivities` pass the literal `"2"` to the `Util` calls instead of `strAM_IDList`, so the caller's list is thrown away.

For the task list, the smallest fix is in the loop that already walks the view's rows. I drop any row whose `AssignedTo_ID` is not the user's, and do it before merging attachments and notes, so removed tasks don't drag their attachments along. This relies on the view's `AssignedTo_ID` being the current assignee. I think it is, but I want to confirm that before trusting it. Rewriting the filter to mean "latest detail" would be cleaner, but the filter operators probably cannot say that. The view is also used elsewhere, so changing it is a broader risk. For the process monitor, the fix is simply to pass the parameter through. The parameter is named `strAM_IDList` even on the workflows call, where it carries workflow IDs. I leave the name alone.

In the tests, I split the detail insert out of `SaveTask` into a shared `Reassign` helper. It adds a newer `Task_Detail` for a given task and assignee, so a test can save a task and then hand it on. The task-list test gains a task saved for the user and reassigned to `User_ID + 1000`. It must be missing from the user's list. It must appear when `Util.GetTasksData` runs for a signed-in environment whose `User_ID` is set to the new assignee. That second check matters: without it, a fix that simply hid all multi-detail tasks would pass.

The action test turns the accepted task into one first assigned to another user and then reassigned to this one. The point is that the newer detail, the user's, is the one actioned. An older detail naming someone else must not stop or misdirect the accept. How `ActionTasks` chooses the detail still needs a look, to be sure this holds and is not passing by accident.

For the process monitor I add a test with two workflow masters, one activity master and one started, uncancelled `Workflow_Instance` for the first workflow. It calls the two `Util` functions with two signed-in environments. Both environments read the same database, so every merged row should be the asked-for workflow, with `ActiveInstances` of 1. The activity rows should all carry the requested description.

`DataService.GetProcessMonitorWorkflows` moves the activities table into the workflows dataset. So I also assert that the two first tables have different names, otherwise `Tables.Add` would clash. Finally, calling the service with both workflow IDs joined by a comma must return exactly those two `WM_ID`s, ordered before comparing. The old hard-coded `"2"` cannot pass that check.